The grid sizing code that sets the content rect's `sizeDelta` for fixed-column and fixed-row layouts is cluttered with repeated casts: `(int)` on `columnCount` in every expression, and `(float)` wrapped around values that are already floats. The clutter makes the row and column arithmetic hard to read and check against the worked example in the comment. The maintainer wants these expressions tidied so the formulas read plainly. The computed sizes and the log output must stay exactly as they are: same rounding, same results for full and partial rows or columns.

Right now, in both the `FixedColumnCount` and `FixedRowCount` cases, the method checks whether `i % (int)columnCount == 0`. It then works out a height or width from `top` or `left`, `cellSize`, `spacing` and the number of full rows or columns, `i / (int)columnCount`. A partial row or column adds one more cell. The result goes into `rect.sizeDelta` as a new `Vector2` whose arguments are wrapped in `(float)`. The `(float)` wrappers do nothing: `cellSize.x`, `spacing.x`, `left` and the locals `y`, `y1` and `x` are already floats, and the `Vector2` constructor takes floats.

The `(int)` casts are different, because the whole formula depends on integer division. The comment's example (3 columns, cell height 100, spacing 10, top 5) gives 225 for i = 6 and 325 for i = 7, and that only holds if `i / columnCount` truncates to 2 for i = 7. So before I drop the `(int)` casts, I need to confirm that `columnCount` is declared as an int where it is computed in this method. If it is, the casts are no-ops and removing them keeps the modulo and the division exactly as they are. If it turned out to be a float, removing the casts would quietly switch to float division. Partial rows would then get fractional counts, and the `% == 0` test would behave differently. In that case the cast would belong at the declaration, not scattered through the expressions. I'd rather fix the type once than keep repeating the cast, which is why I'm not simply keeping the `(int)` casts "to be safe".

The cleanup should leave everything else alone. The branch structure, the `CommonUtils.SetLog` messages (only their cast noise goes), and the way the `FixedRowCount` branch reuses `columnCount` as its row count all stay as they are. A `columnCount` of zero would still throw on the modulo, exactly as it does now; that is not this change's concern. `cellSize.x * columnCount` stays a float times an int, so the logged value is the same.

A test should pin the comment's numbers for `FixedColumnCount`: with 3 columns, cell height 100, spacing 10 and top 5, the height is 225 for i = 6 and 325 for i = 7. It should also check the width, `cellSize.x * 3 + spacing.x + left`. A matching pair for `FixedRowCount` should check that an exact multiple and a multiple plus one give widths that differ by exactly one `cellSize.x`. That confirms truncation still happens.